Several methods in the NFS-e service class store a value in a local variable only to return it or test it on the very next line. This happens in the Echo handler, in the generic lot submission, lot query, cancellation and NFS-e query wrappers, and in the RPS-to-PDF path that checks for the "GN" prefix. The single-use temporaries add noise and make these already long methods harder to read and review. Tidy them so each value is returned or tested directly. Results, exception handling and logging must stay exactly as they are.

The class wraps calls to per-municipality implementations. Each generic entry point sets `Ambiente`, calls `WsHelper.SetAmbiente()`, asks `Implementacao.GetImplementacao(codIbgeMunicipio)` for the right handler and calls a method such as `EnviarLoteGenerico`, `ConsultarLoteGenerico`, `CancelarNfseGenerico` or `ConsultarNfseGenerico`. Right now the result goes into `var result`, sometimes followed by a blank line, and is then returned. The Echo path does the same with `var xml = nfse.SerializeToXml()`. In the PDF generation path, `var gen = conteudoLoteTxt.StartsWith("GN")` is computed and read exactly once, in the next `if`.

Nothing here is broken. The temporaries add no debugging value, since nothing inspects, logs or transforms them before the return. They only lengthen methods that already carry try/catch blocks and long argument lists. I want each method to return the call directly, and I want the prefix check to sit inside the `if` condition.

I am choosing plain inlining over anything broader. These wrappers look very similar, and the repetition hints that a shared helper could take a delegate and handle the environment setup and error handling. That would change the structure of every public entry point and their catch blocks, and it is a much larger change than a readability pass. The same goes for the duplicated `EnviarLoteGenerico` block, which appears in two places around line 1142 and line 1319. I leave both copies as they are and inline the temporary in each.

For the edge cases, I need to keep evaluation order and exception flow identical. Each inlined expression is still evaluated inside the same `try`, so any exception from `GetImplementacao` or from the generic call still reaches the existing `catch (Exception ex)`. The `Ambiente` assignment and `SetAmbiente()` call still run before the implementation is fetched. In the two submission paths the surrounding `if` condition, which combines the `Ambiente` prefix test with `ProcessarLicencaEasy.ValidarLicenciamento`, stays untouched. The fallback `return retNfse.SerializeToXml()` also stays. For the "GN" check, `conteudoLoteTxt.StartsWith("GN")` is still evaluated at the same point, after the `Log.Debug` call and the `RetNfseEasy retNfse;` declaration, so the branch taken does not change. `StartsWith` is called only once either way, and if `conteudoLoteTxt` were null it would throw at the same spot as before.

The same pattern shows up in the PDF filling code in the framework project. There, `DescricaoRps` holds `rpsZero.Discriminacao` only to pass it to `dadosPdf.SetField("descricao", ...)`. I inline it too and keep the surrounding `lastCommand` marker, so error reports still point at the description step. I keep the odd indentation mix in the file as it is and change only the lines involved, so the review stays small. Other files may hold similar single-use variables, and a search for the pattern still needs a look. I won't widen this change to chase them.

Because this is behaviour-preserving, the tests should pin down that outputs are unchanged. For each generic wrapper, a call against a stubbed or homologation implementation should return the same string as before. A failure injected inside the implementation should still produce the response the catch block builds. The Echo call should still return the serialized `RetNfseEasy` containing the echoed text and settings. The PDF path should still take the generic branch for content starting with "GN" and the other branch otherwise. The generated PDF's "descricao" field should equal the RPS `Discriminacao`.